When a session ticket has expired, the intervention query re-authenticates and retries, but the grid it fills afterwards should look exactly like a fresh query. After an expired ticket is renewed behind the scenes, the user should see only the current interventions, each once, with no error message. The grid should never be mixed with or duplicated by earlier content. Separately, the cancellation-reason dialog shown before nullifying an intervention is left undisposed after every use and should be released once its result has been read.

The query calls getInterventions and empties intervencionesDS.Tables[0] only after that first call returns. A "0" code is success. A "60" code makes it call Session.ReceiveTicket and Session.GetAuthSession with the credentials still held in Session.FrmLogin, then call getInterventions exactly once more. That retry path never empties the table again. Whatever the table holds when the retried reply comes back stays in place, and the new rows are probably added next to it. The user then sees duplicates or a mix of results.

The fix I want is to empty the table right after the retried call returns, the same way the first call's result is handled. Each reply that actually comes back then starts from an empty grid. A retried reply with an error code leaves the grid empty. If the first call throws, no retry happens and the earlier rows stay, which is the case the comment now names. I'm updating the comment so it speaks of "a call" rather than "the first call". I'm not reworking the retry into a loop, because the exactly-once retry is intended.

In showFormMotivoAnul the FrmMotivoAnul instance is never disposed. I'll wrap it in a using block. DialogResult has to be read inside that block, before disposal.

The test opens a session with a two-second ticket, which requires making TicketTests.Factory internal. It waits past expiry and clicks CIbtnConsultar. It should check that no message appears, that the grid holds ids[0] exactly once with no duplicates, and that the renewed ticket expires more than an hour ahead.